SelectRoleUILogic has small bits of clutter. The blood-position animation call has a stray extra semicolon. The idle-animation choice keeps the random roll in a throwaway local that is used only once. Clean both up without changing behaviour, to match similar tidying elsewhere in the codebase.

In the blood-position branch, ObjAnima.AnimLogic.Play(vBloodPosModel.AnimID) ends with a doubled semicolon. That is an empty statement and does nothing, but it reads like a typo. Further down, the idle-clip choice stores UnityEngine.Random.Range(0, 2) in a local v and compares it to 0 on the next line. v is not referenced after that, so I can put the call straight into the if condition. Range with ints has an exclusive top, so it still gives 0 or 1 and the existing comment about the two clips being equally likely stays true. I keep nAnimId and the 32 branch as they are. The comparison still happens exactly once per call, so there is one roll either way.

This matches the same kind of inlining elsewhere, such as QQDaTingUI, LoginUI and HotFixStart, so I leave the wider logic alone. Neither edit changes behaviour. Compiling is the main check. A test could pin down that nAnimId only ever takes the two idle values, but random selection is hard to assert deterministically.